Some policy-document writes in the ILAS service fail or go wrong. When a cost center code or a backlog proposal entry date contains an apostrophe, the generated SQL text breaks and the update or insert fails. Separately, copying occupation data from the illustration onto the new document updates every row that matches the document's key, including rows for other clients on the same document. These values should be written exactly as entered. The occupation copy should only touch the row for the client being processed, so other clients' data on the document stays intact.

The document header insert builds a `to_date('...')` expression by concatenating `ProposalEntryDate` straight into the statement when `BackLogEntry` is "Y". `UpdateCostCenterOnDoc` does the same with `doc.CostCenterCode` inside a quoted literal. In both places a single quote in the value ends the literal early, so Oracle rejects the statement or reads it differently. The occupation update between those two spots takes a sub-select from `TK_ILLUSTRATIONHD_POS` filtered by `Illustration.GetWhereCond`. Its outer filter is only `NewDocObj.GetWhereCond`, which probably identifies the document and not the individual client, so it can overwrite rows for every client on that document.

The smallest change that fits the existing style is to double embedded quotes with `Replace("'", "''")` before appending each value. I use the null-conditional form so a null value keeps behaving as it does now instead of throwing. Binding these as parameters would be cleaner, and `UpdateCostCenterOnDoc` already passes `doc.GetWhereParams`. But the header insert is one large `StringBuilder` statement, and reworking it into parameters means touching how `DB.ExecuteDML` is called there. I keep this fix narrow and consistent with the surrounding concatenation.

For the occupation update I append `AND CLIENT_CODE = ` plus `ClientCode` to the existing where condition. This assumes the updated table has a `CLIENT_CODE` column and that `ClientCode` is a numeric code that can go in unquoted. I still need to confirm both, and also check that `ClientCode` is always set at this point. An empty value would leave a dangling `=` and fail the statement.

Tests should cover several cases:
- A cost center code containing an apostrophe is stored exactly as given.
- A null cost center code still produces the same statement as before.
- A backlog entry with a normal date still converts through `EvteTec.DD_MM_YYYY`.
- A document with two clients gets only the processed client's occupation row changed, and the other client's row is left unchanged.